When a knot slice is built, the cut surface's quads come out wrong. Their triangles point at the wrong vertices, the mesh ends up with fewer uvs than vertices, and the triangle lists keep growing with each rebuild. The slice's surface should render and texture correctly every time.

In SliceRender, each quad of the cut surface takes its base index from traingles[0].Count, which is the number of triangle indices so far, not the number of vertices. A quad adds six indices but only four vertices, so every quad after the first drifts past its own vertices. The fix is to base the index on vertices.Count. When the wall box's vertices are appended, box.uv is not appended with them, so uvs falls short of the vertex count. It should be added under the same useUv condition as the rest of the uvs. The wall lists are also appended on every call, as the old comment admits, so stale walls pile up.

Clearing traingles entirely would drop the surface's list at index 0. So I remove only the entries from index 1 onward before adding this rebuild's walls. This relies on traingles already holding that first list, which the existing comment says it must. Both build paths need the same three edits. The test should check that the first 24 triangle indices cover exactly 0 through 15, and that uv.Length equals vertexCount.